The recycle building's window has tabs for hero rebirth, hero decomposition and equipment decomposition. The client cannot send any of these requests with a payload yet. The rebirth request carries no hero, and the two resolve requests carry no list of what to break down, so the server cannot know what the player picked. The three requests should carry the chosen hero id, the chosen hero ids and the chosen equipment sids. They should also be as easy to build as the existing building requests, so the window can fire them directly.

This file holds the static request writers for the soldier buildings and the ordnance. Each small partial class has one make method that creates a GC2GS message, sets its field and returns it. The cancel-upgrade writer, for example, takes an apparatus id. The actor and equip protocol classes now have fields: GC2GS_004_009_ActorRebirth has an int actor id, GC2GS_004_010_ActorResolve has a List<int> of actor ids, and GC2GS_014_008_EquipResolve has a List<long> of equipment sids. Nothing builds them yet, so the new recycle window would have to construct the messages itself.

I'll add three writers in the same style: one for 004_009 taking an int, one for 004_010 taking a List<int>, and one for 014_008 taking a List<long>. Callers then use one uniform entry point per message. These messages belong to the actor and equip protocol groups, not p003_BldgOp. I still keep them here because they serve one building's UI, and I widen the file's header comment to say so.

The list setters keep the caller's reference rather than copying it. The window probably passes a list built from selectItems, so it must not clear that list before the message is serialized. A check of when sending happens relative to Clear is worthwhile. An empty list is still written and sent; whether the window blocks decompose with nothing selected needs a look on its side. A test should build each message and check that the getter returns the id or the same list.